Two flow-building bugs need fixing. First, calling BuildFlowWithFeatures on a screen flow factory leaves those features switched on. A later BuildDefaultFlow or BuildMultitenantFlow call on the same instance then silently produces feature-enabled flows, such as a countdown timer on ID scanning. Those two builders should always give the plain, feature-free flow. Second, in the vaccination flow a "Yes" answer goes down the wrong branch. Each answer should lead to its own screen.

Every factory version keeps the selected features in a private nullable `_features` field. Only BuildFlowWithFeatures assigns it, and nothing ever clears it. The comments even say it persists on the instance, so the default and multitenant builders inherit whatever was last requested. The smallest fix is to reset `_features` to null at the top of BuildDefaultFlow and BuildMultitenantFlow and update the doc comments to match. I considered threading the features through as a parameter instead. That would touch every helper that reads the field, and the V2 comment notes that CreateCommonFlowForActivity treats null specially. Resetting keeps that null semantics intact. Other flows built afterwards still see the last features, and I leave that alone.

For vaccination, the DataFieldCondition compares "Vaccinated" against "No", but the branch it guards is the vaccinated one. The FallbackCondition wraps it, so the two branches come out inverted. Comparing against "Yes" fixes both at once.

The tests should drive the V3 vaccination flow with each answer and expect LegalDocuments for Yes and PhotoInstructions for No. For each factory type, they should check that the features flow has the countdown on, and that the default and multitenant flows built after a features build have it off.